The J33 BinManager test only checks the database today. It creates a bin under the root bin directory, checks its place in the nested-set tree, and deletes it. It never looks at what a user sees. A bin made, renamed and deleted through BinManager should appear in the Database Explorer's bin tree, then show under its new name, then disappear. That depends on the bin notifications reaching the main window through the routing service. The test should cover this whole path, including rename, so that breakage in the explorer's tree synchronisation for bins is caught.

The test method BinMadeInTheTreeAndDeleted runs BinJob in the program domain. BinJob opens the database, initialises the user manager, and authenticates user 1 the way the main window's login does. It then finds the root bin directory with NParentID = 0, calls NewBin, checks the parent and the Left/Right containment, calls DeleteBin, and checks that the row is gone. It never starts a main window and never exercises rename, so the explorer's handling of bin notifications is not tested at all. The IpdClientDB tree synchronisation is gaining the ability to add bins and logsheets with their own builders' tags and texts. That is exactly what this test should exercise end to end.

The J30/J29 test already has the setup I need, inline. It calls OpenDatabase, builds an IpdConnection with the four socket types, and initialises the RessourceManager. It then creates FrmIpDirector, starts ProgramRunner.LogInAsAdministrator on a background thread, shows the window, calls DoOpenClientDB, picks the ClientDB out of the MDI children, and maximizes it. I'll lift that into a helper, OpenExplorer, that returns the explorer and hands the main window back through an out parameter, so both tests can call it. Copying the setup a second time would let the two drift apart. The administrator login then comes from the real login thread, so the explicit UserManager calls go away. The J30 test drops its local connection variable, since the helper owns it.

In BinJob, I'll take the TreeView from the explorer's SplitContainer Panel1. I need a recursive walk over the tree's nodes because bins sit below the root directory, not at the top. Matching uses the trimmed node text, since the builder may add a " (default)" suffix for the default bin, which a fresh bin shouldn't have. Before creating the bin, I must wait for ErrorManager.CErrorManager.AVSP.IsConnected. The main window's AVSP client joins the routing service about 15 s after start (012 InitIpdComm). Without that wait the notification is lost and the tree never updates. I'll allow up to 40 s for the connection, pumping Application.DoEvents in the loop, since everything runs on the UI thread.

Each step then waits up to 15 s, pumping messages, for the tree to reflect it. The new name has to appear after NewBin. After RenameBin, which is what the tree's Rename does once its dialog is answered, I first check the Name column in SQL and then wait for the new text. After DeleteBin, I wait for that text to vanish. I keep the nested-set containment check but drop the separate NParentID equality, since containment under the parent's range already implies the parent row exists. Renaming to name + " r" keeps the LIKE name% cleanup in finally matching.

Edge cases. The wait loops must assert after timing out, not just fall through, and each assertion message should say which tree state failed. The delete wait checks the renamed text, because the original name is already gone. In finally, if the main window was created, I call Disconnect(true) and Dispose, so the routing connection doesn't linger in the program domain. Only then does the SQL cleanup of BinAccess and Bin rows run.

The renamed test, BinMadeRenamedAndDeletedInTheExplorersTree, should pin down the full round trip. The database side covers creation inside its parent with correct Left/Right, the persisted new name, and removal. The UI side covers the node appearing, its text following the rename, and the node disappearing, all driven only by notifications.